In the web app, a profile today cannot get an automatic best-setting prediction, and an MVP profile cannot be scored. Users need both. Auto-predict should find the conveyor speed and zone setpoints that give the lowest process-window index within what the configuration allows. It should start from either the recorded setting or the current prediction. An MVP profile should get its statistics and PWI at the recorded setting, with no search.

The business class already builds auto-predict configurations, either from the profile's own setting (CreateAutoPredictSettingFromProfile) or from the default one (CreateAutoPredictSettingFromIni), and both accept an optional setpointsCheck array. Nothing here yet hands that configuration to a calculator. The cross-platform CPFProfileCalculator now offers Calculate, which scores the measured curves and the predicted ones, and Optimize, which searches from the current predicted setting. So I am adding two static entry points, AutoPrediction and CalculateMVP. Both cast the MainProfileInterface to CMainProfileStructure and return MISSING_PROFILE_DATA when the cast fails. Otherwise they return the calculator's PredictionError code.

For "from recorded setting" and for MVP, I clear predictedConveyorSpeed to 0 and predictedZoneSetpointsTop to null. Calculate documents that unset predicted values fall back to the recorded ones, and Optimize seems to rely on Prepare for the same fallback before it clones the top setpoints. I still need to confirm that in Prepare. Parameters may be null, so setpointsCheck becomes null in that case instead of throwing. MVP deliberately skips Optimize, because it is scored as recorded.

Tests should pin down four things. A recorded profile with a known spec gets a lower or equal PWI after auto-predict. MVP leaves the prediction at the recorded speed and setpoints. A non-CMainProfileStructure input returns MISSING_PROFILE_DATA. Null parameters work. The manual prediction path in the other business class uses Calculate the same way.